UI tests can't yet drive the file open or save dialogs under Mono. If a test leaves a dialog unanswered, the test thread waits forever and the whole run hangs. Tests also need a clean, predictable Desktop folder under the test's app-data folder, since dialogs may start there. Goal: hung windows fail quickly with a clear message, and tests can answer a file dialog with a chosen file name.

The helper that runs a test's UI on an STA worker thread calls worker.Join() with no limit. A dialog nobody answers keeps that thread alive, so the run simply stops. I'm changing it to Join with a 90-second timeout and throwing a TimeoutException whose message points at an unanswered dialog as the likely cause. A captured failure is still rethrown afterwards, as it is now. ResetMachine already points XDG_CONFIG_HOME at AppData. Mono's file dialogs probably resolve the Desktop through XDG_DESKTOP_DIR, so I point that at AppData\Desktop too. After deleting AppData I create that subfolder, which recreates AppData along with it, so the dialog's starting folder exists and is clean for every test.

To answer the dialog I add ChooseFile. It relies on Mono's layout: it sets the text of the second ComboBox, which is probably the file-name box, then clicks whichever button reads "Save" or "Open". It returns DialogResult.None, probably so it fits a dialog-answering callback that should not set a result itself. The index and caption matching are fragile, so a test that saves through the dialog should check that the file ends up on disk.